The achievement screen's save-string parsing splits collection counts and endings by first turning a one-character string into a char at runtime. That is roundabout and harder to read. The separators should be written directly, with parsing behaviour unchanged, matching the redundancy cleanup going on across the project's scripts.

Right now the collection save string is split into CollSaveArray with s.Split(char.Parse(",")). The endings string is split into endArray with s.Split(char.Parse(" ")). Each call parses a single-character string into a char on every call, only to get a constant that a char literal already gives. Passing ',' and ' ' directly produces the same separator and the same Split overload, so the resulting arrays are identical. It also removes a runtime parse that reads like it might fail. Other scripts are getting the same kind of tidying, such as dropping GetComponent on fields that already hold the component, so this fits that pass.

There are no edge cases that change. Empty segments and an empty string split exactly as before. The existing assumption also holds: the first page builds nine items, so collListAll and CollSaveArray still need at least nine entries. Nothing else depends on how the separator is written. A quick check that a sample comma string and a space-separated endings string produce the same arrays is enough. That includes the case of more than four endings, which shows nextend.